Column alignment in the line-item grid is unreliable. When a header zone starts before any existing column boundary, for example the first zone with no boundary left of it, the code throws an index-out-of-range exception. When extra columns are appended at the right end, they land in the wrong place and out of order. Both cases should align without errors, with the grid's right edge staying last.

In the split branch, `location_index` comes from `FindLastIndex(l => l < zone.Start)` and can be -1 when no boundary lies left of the zone. The check `location_index < i` still passes when `i` is 0, so `column_locations[location_index]` is read at -1 and throws. The existing comment already names this case. I could clamp the index to 0 instead, but then I would be splitting from a boundary that is not left of the zone. There is nothing sensible to split from, so I skip that zone by also requiring `location_index >= 0`, and I update the comment to match.

The end-of-grid addition has two problems. First, the new values are computed from `column_locations[Count - 2]` and should sit between that boundary and the right edge. Inserting at `Count - 2` puts them in front of the second-to-last boundary, so the list is no longer sorted. The insertion point has to be `Count - 1`. Second, the comment says every value is computed before `InsertRange` changes `Count`. A lazy Select does not guarantee that. `Count` may grow while it is being enumerated, which shifts the base index between items. Materializing the values with `ToList` makes the comment true.

Tests should cover a zone that starts before the first boundary, which must not throw. They should also check that after columns are appended the boundaries are ascending, the new ones are evenly spaced after the old second-to-last boundary, and the right edge is still last.